The test scene that builds the shared canvas leaves the hero panel as an empty panel. It has no character sheet: no tabs, no name, gold, race or vital texts, no skill or wisdom point counters, and no attribute rows with "+" buttons. The tutorial system is not present in the scene either. Because of this, no test can drive spending attribute points from the HUD through the sheet to the server, and none can check how tutorials interact with the popup queue. The scene should build a working hero sheet inside the hero panel, wired to the menu, and should include the tutorial system next to the popup manager.

The scene builder currently makes a hidden HeroPanel and passes it to UIMenu as _HeroUIPanel, and that is all it does with it. Next to the UI object's PopupManager it returns the manager directly, so nothing else can be attached there. Tests want to click paths such as HeroPanel/HeroTab/Strength/AddButton, read HeroTab/Race and HeroTab/SkillPoints, switch to OccupationsTabButton and see OccupationsTab become active. None of those objects exist yet, and no UIHeroFullStats component is present to fill them in.

I'll add UIHeroFullStats to the hero panel and give it each serialized field it expects, using the same Set chaining as the rest of the builder. There are four tabs (Hero, Occupations, Skills, Elixirs), and each one needs a "<Tab>TabButton" button and a "<Tab>Tab" object under the panel. The field names follow a pattern of "_tabButton" + tab and "_tab" + tab, so a loop is neater than eight separate statements. The same goes for the text fields. heroName, gold, race, health, stamina, mana and exp map to "_<name>Text", and the object name is the capitalised word, which gives "Race" for the path the test reads. SkillPoints and WisdomPoints do not fit that naming, so I'll set them one by one. Each of the six attributes gets a row object named after it, holding a "Value" text and an "AddButton" button labelled "+". These feed "_<attr lowercased>Value" and "_add<Attr>". I need to build the rows under the HeroTab transform, which I can look up by name after the tab loop has created it.

The sheet also needs a reference back to UIMenu, probably so it can close or toggle the panel. UIMenu is created after the hero panel because it takes the panel as a field. So I'll set "_UIMenu" on the sheet once uiMenu exists, rather than trying to reorder the construction.

TutorialManager goes on the same UI object as PopupManager, so I'll keep the manager in a local variable, add the component, and return the variable. One side effect is that tutorials can now show a Welcome popup that blocks every other popup. The shared test setup should turn TutorialActive off, and the tutorial's own test can turn it back on. The change to ResetTutorialProgress so it calls EnableTutorials matters here too, because the flag alone would leave the in-memory state stale. The HUD button also needs its click listener attached in UIHeroStats.Start, otherwise the entry point does nothing.

The tests should cover the following. The HUD button opens the sheet with alpha 1. The initial texts read "Human", "Skill points available: 3" and a strength of 5. Each click goes through the server and moves the value and counter. The add buttons and the HUD button disappear once no points are left. When the local state claims a point is left but the server refuses, the logged error appears and the value does not change. The tabs switch, and closing the panel sets alpha back to 0.